Poison clouds misbehave. Each cloud has three trigger boxes, and while the player stands in any one box, every poison cloud in the level deals damage, not just the one the player is in. Also, stepping out of one box ends the damage even when the player is still inside another box of the same cloud. A cloud should hurt the player only while the player is inside at least one of its own boxes.

Right now Update in PoisonCloud checks PlayerController.instance.isPosionCloud, one flag shared by every cloud. Because of that, each PoisonCloud instance calls health.Damage(damage) whenever the player is in any cloud. OnTriggerEnter2D sets the flag and OnTriggerExit2D clears it. With three overlapping boxes, leaving one box clears the flag even though the player is still in the others. The shared flag carries no record of which cloud or how many boxes the player is in, so it cannot answer either question.

I'll give each cloud its own count of how many of its boxes contain the player. Enter increments it, exit decrements it, and Update damages only while the count is above zero. A plain bool per cloud would repeat the overlap bug. I'll keep writing isPosionCloud, set true on enter and to "count above zero" on exit, because other code probably reads it. That still needs a look.

The per-frame Damage call is acceptable only if Health.Damage grants roughly a second of invulnerability per hit. I'll note that in the comment and confirm it.

Tests should check these cases:
- Staying in one box after leaving another keeps the damage going.
- Leaving the last box stops it.
- A second cloud does nothing while the player is in the first.